Next-number generation and the other lookup, duplicate and reference checks are spread across several near-identical helper classes, each called differently by different forms. The sales invoice form should use the single shared database helper so numbering behaves the same everywhere.

When saving a sale, this form fills factorNo by calling DataAccess.Instance.GenerateNumber. It passes four table and column names read from StringTable and the Sell pattern from FactorPatterns. Other forms reach the same kind of logic through Database.Instance.GetNewNumber, DataBase.Lookup and similar wrappers. Duplicate checks and usage checks are just as scattered. So a fix or a format change to numbering has to be repeated in many places, and the copies can drift apart. TalveBex.Common.SqlHelper already owns the shared Connection, so I want all of these calls to go through it. Here that means GetNewFactorNumber.

I keep the argument list exactly as it is: the same four StringTable lookups, which I leave as they are, and the Sell pattern. That way only the call target changes and the displayed invoice number keeps its format. The separate numeric key, the one read as the current maximum and then incremented, is a different path and is not part of this change. The Manufacturing, Assets, Payment, Evidence and Framework forms get the same switch. A test should check that, for a given table state, the helper returns the same Sell-pattern number the old call gave, including when the table is empty.